The colour-picker form's code is hard to read because many local names say the wrong thing. The clamped channel value in every numeric-box handler is called "min". In the HSL conversion the saturation and lightness fractions are "ssss" and "L200". In hex parsing the digits after "#" are "print" and the eight-digit buffer is "recharged". This makes the clamping, HSL and hex-widening logic easy to misread when it is maintained. The names should describe what the values are. Every displayed colour, clamp, parsed hex value and alpha reset must behave exactly as it does today.

Every value handler, for red through black and for lightness, does the same thing. It reads the numeric box, clamps the integer into range, builds a preview colour from it and passes that to UpdateTrackBar. The range is 0..255 for RGB and 0..100 for the CMYK and lightness percentages. The variable holding that clamped value is named "min", but it is not a minimum of anything. A reader who sees "100 - min" in the CMYK handlers can easily think a bound is involved. ColorFromHSL has the same problem: "ssss" is saturation as a 0..1 fraction and "L200" is lightness as a 0..1 fraction. The name L200 suggests a scale of 200, which it never has.

The hex branch of the input parser takes the text after "#" into "print" and widens it into an eight-character AARRGGBB buffer called "recharged". Neither name says what the value holds. I rename them to val, s, l, digits and widened. In GetInverseColor the leading underscore on _colorBase suggests a field, yet it is a local, so it becomes colorBase. I leave C and h in ColorFromHSL alone, since they are tied to the hue math and renaming them is not needed to make the code clear.

The clamp expression repeats across eight handlers, and a shared clamp helper or a single generic handler would remove that repetition. I am not doing that here. The goal is clarity without any change in behaviour, and merging the handlers would change how events are wired and widen what reviewers have to check. A pure local rename can be verified by reading.

A few small simplifications come with the rename, and each has to keep behaviour identical. In the hex parser, hexa += up_ch + "" becomes hexa += up_ch, because string-plus-char concatenation already produces the same string. The hex-to-colour helper returns Color.FromArgb directly instead of going through a temporary c. After a valid hex input, the alpha track bar and numeric box are set from _alpha instead of a literal 255. _alpha is assigned 255 immediately before, so the value is the same, and it keeps the three in visible agreement. I still need to check that _alpha's type converts implicitly to both trackBarAlpha.Value and ValueAlpha.Value. It is probably an int, which converts to both the int track-bar value and the decimal numeric value.

The edge cases are about staying equivalent. Out-of-range box values must still clamp to 0 or the top bound before Color.FromArgb sees them, and the CMYK preview arithmetic (100 - val) * 255 / 100 must stay integer division. In the hex parser, a length other than 3, 4, 6 or 8 must still leave the buffer full of '\0', which fails the _hex lookup and is rejected. Case-insensitive digits must still be uppercased before lookup. Nothing outside this file refers to these locals, so no other file needs to change.

Tests should pin the existing behaviour down. "#f80" should widen to FFFF8800, a four-digit form should repeat its alpha digit, and an eight-digit form should pass through unchanged. Lowercase hex should parse, and a five-digit input should be rejected. ColorFromHSL with zero saturation and L=50 should give a grey of 128 on each channel. A value above the bound in a CMYK or RGB box should produce the same preview colour as the bound itself. GetInverseColor should return 255 minus each channel. After a valid hex entry, the alpha controls should read 255.